Parsing a number from text throws when the input string is null, when it should just give back zero the way blank input already does. Separately, a worked example in the unit-conversion comment labels its result as kilonewtons, which misleads anyone checking the math.

The number parser first takes the culture's decimal separator. It then maps both ',' and '.' onto that separator by calling Replace on textValue. Only after that does it check string.IsNullOrWhiteSpace and return 0. So a null textValue blows up with a NullReferenceException on the Replace call and never reaches the guard that was meant to handle it. The smallest fix is to make that Replace chain null-conditional. A null then passes through as null, and the existing IsNullOrWhiteSpace check returns 0. I could move the guard above the replacement instead, but the null-conditional keeps the order of the code as it is. A test should check that null, empty and whitespace all give 0, and that "1,5" and "1.5" still parse the same.

In the conversion code, the comment says 10 kg multiplied by 9.81 gives "98.1 kN under this scale." That arithmetic gives 98.1 N, so I am correcting the unit in the comment. The code itself stays as it is.